When a caller asks for one of the data management lists (report immunisation classifications, ACG EDC codes, ACG EDC classifications) without any search text, the call fails. A null value for the search is never sent to the stored procedure as SQL NULL, so the procedure sees the parameter as missing. A null search should reach the procedure as NULL, so the procedure can decide what "no filter" means and return rows instead of an error.

Each of GetReportImmunisationClassification's sibling methods, GetACGEDCCode and GetACGEDCClassification, runs an EXEC with a single @Search argument built as new SqlParameter("Search", search). When search is a C# null, ADO.NET treats the parameter as unsupplied and leaves it out of the command. The procedure then probably complains that @Search was expected but not given, unless it declares a default. The comments already say the text goes through unchanged and that the procedure decides how null or empty is handled. That intent only holds if null actually arrives as SQL NULL.

The fix is to pass (object)search ?? DBNull.Value as the value. The cast to object is needed because string and DBNull have no common type for the coalesce. The file then needs a using System for DBNull. I could instead set defaults on the procedures or turn null into an empty string in C#. The first would spread across the database. The second would change the meaning, because the comments leave null versus empty to the procedure. Empty strings and real text are unchanged by this, since they are not null.

The same pattern repeats across the other data access classes for the alert and report lists, and also for optional comment parameters. Those need the same treatment so behaviour is consistent. Some doc comments that describe null as "unsupplied" should also be reworded. A test should call each list method with null and check that the command carries @Search with DBNull.Value, or that it returns rows against a test database rather than throwing. It should also check that empty and non-empty search strings are still sent as given.